A double parameter such as 0.29 does not round-trip. Its fractional part can be written wrongly when sent to the server, so the value read back differs. Parameters with fractions like this should store and read back exactly, and the tests should cover such a value.

In ConvertDoubletoBytes the fractional part is scaled to a whole number as (doubleVal % 1E6 * bigVal) % bigVal. With binary floating point, 0.29 scaled by 100 lands just below 29. The integer conversion that follows then probably truncates it to 28, and the encoded value comes out one unit short in its last fraction digit. Values like 2.5 scale exactly, which is why the current parameter test does not exercise this. I want to round the scaled remainder with Math.Round rather than change how remainderLen is counted or switch to decimal. Rounding is the smallest change that keeps the base-100 byte layout as it is. A rounded remainder probably cannot reach bigVal for any remainderLen the code computes, but I still need to check that.

The parameter round-trip test should use 0.29 for both the insert and the GetDouble assertion, since that value shows the bug. A negative double like -2.25 in the types test is also worth covering to check the sign path.